The conversion web service no longer compiles against the updated request and compound-PDF XML APIs. Deserializing a request and a compound PDF manifest now take different arguments, and the service must call them the new way so that queued conversions keep working.

The service builds a status response for each queued request. For "CompoundPdf" requests it reads the manifest with HNCompoundPdfXml.Deserialize(request.FilePath) to list the files. Elsewhere it parses an incoming request with HNRequest.DeserializeFromXml(xml.DocumentElement) and then copies the token into the result and builds the request folder from it. Other files have probably changed both signatures. Deserialize now takes two extra parameters, and DeserializeFromXml now expects the whole XmlDocument rather than its root element. So these call sites have to follow.

I pass null for the two new Deserialize arguments. That probably means the old default behaviour with no extra context, but I still need to check that the callee treats null as optional. For DeserializeFromXml I hand over the document itself. A test should confirm that the Token parses and the compound file list matches what came before.